In the two WPF drawing helpers of the well schematic module, the local variable holding the created control is named `xamlTextBlock`. The control is not a text block: it is a `WellSchematic` in one helper and a `WellSchematicView` in the other. The name misleads anyone reading or changing this code. Please name the locals after what they hold. Behaviour must not change.

Each helper builds a `Canvas`. In `DrawWPF`, it creates a `WellSchematic` sized to `rect`, with an anonymous object carrying `message` as its DataContext. The second helper creates a `WellSchematicView` whose DataContext is a `WellSchematicViewModel`, built from `message`, the parsed `top` and `bottom` depths, and the integer-truncated width and height. Both then set a margin from `rect.Left` and `rect.Top`, add the control to the canvas, and return the canvas. Both store the control in `xamlTextBlock`. That name was probably carried over from an earlier version that really did draw a text block, and it no longer fits.

I will rename each local after its type: `xamlSchematic` for the `WellSchematic` and `xamlSchematicView` for the `WellSchematicView`. Giving the two helpers different names makes it clear they create different controls. A single shared name would hide that. The variables are method-local, so nothing outside either method can refer to them and no other file needs to change. I will touch only the declaration, the margin assignment and the `Children.Add` call in each method. The construction, DataContext, the float and int conversions and the margin stay exactly as they are. No new test is needed. Existing rendering of both helpers should still produce a canvas containing one positioned control of the expected type.